The CrtImplementationDetails exception and handler code, along with the Cpp.CLI simulation wrapper, is littered with redundant casts. Examples are `GC.KeepAlive((object)this)` and `RuntimeHelpers.PrepareDelegate((Delegate)handler)`. These casts add noise and trigger redundant-cast analyzer warnings. They also make the lifetime-management code harder to read. Clean them up so that behavior stays exactly the same while the code reads like ordinary C#.

Today `ModuleLoadExceptionHandlerException` calls `GC.KeepAlive((object)this)` in three places. They are its serialization constructor, the string-formatting override that builds the "Start of primary exception" text, and `GetObjectData`. The lock-guarded registration path calls `RuntimeHelpers.PrepareDelegate((Delegate)handler)` before `Push(handler)`. The Cpp.CLI wrapper does the same keep-alive cast in both `RunSimulation` overloads and in `Dispose`. `GC.KeepAlive` takes `object`, so `this` converts implicitly. `PrepareDelegate` takes `Delegate`, and `handler` is probably a delegate type that converts implicitly too; I'll confirm the declared type. Both casts are therefore no-ops. The compiler picks the same overload and emits the same call either way.

I'll just drop the casts. I won't delete the `KeepAlive` calls themselves, even though they might look pointless. In `RunSimulation` the call stops `this` being collected while native `_impl` is still in use. Elsewhere I'll keep them because removing them would be a behavior change, not a cleanup. I'll keep the existing `PrepareConstrainedRegions` and `Monitor.Enter` ordering as well. No test should see a difference. A build that is free of the redundant-cast warning, plus the existing serialization round-trip and simulation tests passing unchanged, is what I'd check.